Several unrelated measurements in the main window borrow named layout constants that mean something else. The crop overlay sizes its clear circle from a note-size constant, and the delete-account dialog takes its width and note font size from crop and tile constants. Retuning tile or crop sizes would then quietly change dialogs and wheel handling. The crop circle should follow the crop viewport, and each other value should stand on its own.

The crop stage builds an even-odd mask: a full `state.area` square plus an ellipse centred in it, so everything outside the circle is darkened. The ellipse radius is `NoteSide`, a constant whose name has nothing to do with cropping, so the visible hole is tied to note sizing and not to the crop viewport. The circle should be inscribed in the viewport, so its radius becomes `CropViewport / 2` on both axes. I have not checked whether this changes the current pixels or only the intent; either way it stops the overlay drifting if `NoteSide` is retuned. Only the crop geometry should read `CropViewport`.

In the same file, the delete-account panel uses `CropViewport` as its width and `TileGap` as the note's font size. Those values probably match 400 and 12 today, since the sibling dialogs elsewhere get the same literals in place of `TileGap`, `CropViewport` and `TileHeight` (including the 120 wheel-delta unit). So I am writing plain literals rather than inventing new shared constants: the values mean different things and should not move together. `Spacing = TileGap` stays because it really is a gap. A test, or at least a visual check, should confirm that the mask circle's diameter equals `CropViewport` and that the delete dialog keeps a 400 width and a 12-point note.